The TXT, CSV and XLS file-type radio buttons in this form's designer code have a Location but no explicit Size, unlike the usual designer output. Give each one a recorded size so the layout is pinned in code and the designer serializes them consistently, without changing their position, text or checked state.

In the InitializeComponent code for the form in Folha.forms, rbArq_Txt, rbArq_Csv and rbArq_Xls each set AutoSize to true and a Location (10,20), (70,20) and (130,20). They set no Size. With AutoSize on, the control works out its own size when it runs. But the initial bounds that the designer writes are missing, so the file does not look like what the designer normally produces, and layout in the design surface may depend on font measurement.

I will add a Size for each button, right after its Location. TXT and CSV get 56x21. XLS gets 64x21, since it is a bit wider to make room for the check glyph and text. The TXT and CSV widths fit inside the 60-pixel spacing between the buttons, and XLS is last in the row, so they do not overlap. AutoSize stays on, so the text can still resize them when the program runs. Checked, TabStop, TabIndex and Text stay as they are. No other file needs to change. To check, I open the form in the designer and confirm the three buttons still sit in a row without overlapping, and XLS is still checked by default.